The menu test that taps the Gear icon expects the first three played sounds to be touch start, touch end and gear rotate up. Now that the dot releases its finger before the icon reacts, its release ping can fall among those sounds. The test should still check the UI sound order while tolerating that ping.

The gear test clears MasterAudio.PlayedSounds and TouchSense's effects, taps "Gear", and asserts that the first three entries are uiTouchStart, uiTouchEnd and uiGearRotateUp. In IconHandler, a lone finger's icon hit is now handled on the following frame, when touchCount is 0, after the player controller has let go of that finger. Letting go probably plays SoundEvents.startAreaPing, so the ping can land between the touch sounds and the gear sound, and a plain Take(3) then fails.

I could drop the order check or only test that the list contains the gear sound. That would lose the point of the test, which is that touch feedback comes before the gear rotation. Instead I will drop every startAreaPing from the list before taking three. That covers a ping that comes once, several times, or not at all. The haptic assertion on effect 11 stays as it is. A short comment will explain why the ping is ignored, so the filter does not look arbitrary.